When the application runs on a machine whose regional settings use a comma as the decimal separator, reading the device's parameters response fails: offsets and gains like "1.25" are rejected or misread. Parsing should work the same on every locale.

Right now _ParseChannel calls double.TryParse with only the string, so it uses the current culture. The device always sends a period as the decimal separator. On a comma-decimal culture "1.25" either fails, which throws the FormatException, or the period is taken as a group separator and the value comes out wrong. The method's own doc comment already admits this mismatch. I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses as its style, so only the culture changes. That means importing System.Globalization and updating the comment.

Setting the thread culture globally would be the wrong fix. This parse must not depend on what the host app does. Any other current-culture parses of device output should probably get a look too.

A test should run the parse under a comma-decimal culture such as de-DE and assert that "1.25" yields 1.25. It should also check that a non-numeric string still throws the FormatException.